This effect processes a block correctly only when the block lines up with its internal delay buffer. When a block starts partway through the buffer's cycle, its samples can run past the cycle's end without wrapping. Output should stay correct for any block size and starting position.

Each processing loop walks the source in chunks. It decides whether the current chunk finishes a buffer cycle by testing whether the samples left (source.Length - index) are at least `length`, which is buffer1.Length - 1. That test ignores where the cycle currently stands. The samples needed to finish the cycle are really `length - position1`. When position1 is non-zero and fewer than `length` samples remain, but more than `length - position1`, the code takes the "all fit" path. That path probably advances position1 past `length` instead of wrapping, which corrupts the output or reads outside the buffer. So the fix is to compare the remaining samples against `length - position1` with a strict greater-than. When exactly the remaining count is left, every sample fits before the last slot and the other path handles them.

The same test appears three times: the single-source loop, the source1 loop over buffer1/position1, and the source2 loop over buffer2/position2. Each must use its own position. Other effects probably share this pattern and still need a look. A test should feed blocks whose sizes do not divide the buffer length, across several calls. It should check the output against one unbroken run, and cover a remaining count that equals the room left in the cycle exactly and one that is one more.